Acknowledging an alarm in the web portal's alarm viewer can fail or act on the wrong data when another session has listed alarms for other devices in the meantime. Each user's acknowledge must work against their own view of the alarms, regardless of other sessions' activity.

The viewer keeps _alarmDataTable and _alarmHistoryDetailsDataTable as static fields, so every session and request shares one table. When a second session lists alarms for different devices (for example with s=2-0-1002,3-0-2 and ar=true), the shared table is refilled with those rows. The first user's acknowledge then runs _alarmDataTable.Select("ID = " + alarmId) against someone else's data, probably finds nothing, and the alarm is never marked acknowledged.

My fix is to make both tables instance fields and call refreshData() before the Select in the acknowledge path, so the lookup uses freshly loaded rows for this viewer. With per-instance tables a new request starts empty, so the refresh is required and not optional. Locking the static table would still leak rows between sessions. The test should open the viewer and then have a separate session list other devices. After that, acknowledging alarm 101 must still give ack_d.gif and colour #FFF2F2.